When a partidas grid cell is still being edited and the user right-clicks to cut, paste, suppress a cell, delete rows or split, the command misbehaves on Mono. The pending edit should be settled first, keeping valid values and dropping invalid ones, so the menu acts on a consistent grid.

Right now the context menu on DataGridViewPartidas is built with Cut, Copy, Paste, Suppress cell, Delete rows and Split, and it opens without touching any edit in progress. Several of these commands can replace the grid's rows. Mono's DataGridView can't replace rows while a cell is in edit mode. The edit gets ended implicitly at an awkward point, and a value that fails validation is simply dropped, leaving the grid in a state the command didn't expect.

I'll handle this in the menu's Opening event rather than in each click handler, because every command benefits and Opening runs before any of them. If the current cell is in edit mode, I try EndEdit. If validation rejects the value, I CancelEdit and then EndEdit again, so the cell goes back to its old value and edit mode really ends. This matches how a test helper would commit or abandon an edit. Tests should edit a cell with an invalid and then a valid value, then run Paste, Cut, Suppress cell and Delete rows through the context menu. They should check the resulting columns and the total label.